In the "Relatório de OS" report, the header block and the detail columns are drawn right-aligned. The text ends at the x coordinate instead of starting there. Captions such as "Empresa:", "Número do Contrato:", "Número da OS:" and "Status:" end up on top of their values. Column data (OS number, client, contract, collection point, city, status) spills left into neighbouring columns or off the page. Every caption, value and column should begin at its configured position, as the layout was meant to be, so the printed report is readable.

In this report class, the header is built with objEstr.sbAdicionaTexto and the detail rows with objRtn.sbAdicionaColuna on a basDadoPagina. Every call passes basAlinhamento.enmAlinHorizontal.Direito as the horizontal alignment. This covers the "Empresa:" caption and its value, the six bold captions at x 100 and 197, the six regular values, and the six columns TXNOS, TXCLIENTE, TXCONTRATO, TXPONTOCOLETA, TXCIDADE and TXSTATUS. With right alignment, the given x is probably treated as the point where the text ends.

The coordinates look like they were chosen as start points. The caption "Código do Ponto de Coleta:" is longer than "Código do Cliente:", and its value sits further right, at 142 against 130. On the other side, the values for "Número da OS:", "Data da Inclusão:" and "Status:" sit at 222, 225 and 209, roughly following caption width. The detail columns step across the page from 2 through 22, 82, 102 and 222 to 257. TXNOS at x 2 cannot sensibly end there. So the positions are right and the alignment is wrong, which explains the overlapping captions and values and the spilling columns.

I could keep right alignment and recompute every x as an end point. That would mean measuring caption widths and guessing how long each value can get, and it would discard a layout that already encodes where each piece should start. Switching each call to enmAlinHorizontal.Esquerdo keeps every coordinate as it is and makes it mean what it was clearly meant to mean. The same left-alignment correction is being applied to the other report classes, so the reports stay consistent with each other. I leave the title text above "Empresa:" ("CONTRATO") untouched, since its alignment is not part of this problem.

The member name needs a check before I rely on it. This file uses Direito/Esquerdo, while other report classes use Direita/Esquerda on enmAlinHorizontal. I need to confirm that the basAlinhamento referenced here really exposes Esquerdo, and that it means left, or the build or the output will be wrong. I also want to check the argument position in sbAdicionaTexto and sbAdicionaColuna. The alignment stays in the same slot in every call, but it is worth confirming that the slot is the horizontal one and not the vertical one.

With left alignment, long values now grow to the right. Any overflow moves from one side to the other. A long client name starting at 22 has about 60 units before TXCONTRATO at 82. A long company name after "Empresa:" at 117 could run far across the header. The collection point at 102 has more room before the city at 222. These limits existed before, on the other side. I am not changing widths or truncation, but the rendered output should be looked at with realistic long data.

A test should render the report with sample header and row data and check that each text item's left edge sits at its configured x, not its right edge. It should also check that no caption overlaps its value in the header. In a detail row, the column bounds should keep the order TXNOS, TXCLIENTE, TXCONTRATO, TXPONTOCOLETA, TXCIDADE, TXSTATUS without overlapping for typical data lengths, and TXNOS should stay inside the page at x 2. A visual snapshot of one printed page would also catch any regression.